MessageData misbehaves in three places. Calling Equals with an object of another type throws InvalidCastException instead of returning false. Comparing with == when the left side is null and the right is not throws NullReferenceException. The plain-text HTML rendering puts message text into markup without encoding it. Equality should return false whenever exactly one side is null or the types differ. Plain text should be HTML-encoded before line breaks become <br>.

Today Equals does a direct cast, (MessageData)obj, so a string or any other type throws instead of giving false. A null argument casts fine and then hits the null check. The == operator returns true on ReferenceEquals and returns false only when rhs is null. With a null lhs and a non-null rhs it goes on to read lhs.header and throws. Using `as` in Equals folds the wrong-type case and the null case into the one existing null check. Extending the null test in the operator to cover either side closes the crash. When both sides are null, ReferenceEquals has already returned true, so that case keeps its result. I also need to update the doc comment on the operator and the comment in Equals so they describe the new behaviour.

In the text branch of the HTML builder, sbText is returned raw apart from CRLF becoming <br>. Characters such as < and & then pass into the markup unchanged. I encode first with WebUtility.HtmlEncode and replace line breaks after that. If I did it the other way round, the <br> tags would themselves be encoded. Tests should cover Equals(non-MessageData) returning false, null == instance returning false without throwing, null == null returning true, and plain text containing angle brackets coming out encoded with <br> line breaks.